Printing a copy of a receipt changes the receipt data's transaction code to wrap it in 9s. Printing the same data again then adds another pair of 9s, so later copies carry a wrong barcode. Repeated copies from the same data should all show the same barcode.

When printType is Copy, the print builders that make barcode receipts overwrite simpleData.TransactionCode with "9" + code + "9" and then use that field as the Barcode's data. The passed-in object is changed, so a second SimplePrint built from the same data wraps the already-wrapped code and adds two more 9s each time. Some comments even describe this as how the code behaves. The fix is to copy the code into a local string, wrap only that local string for copies, and hand it to the Barcode. This leaves the caller's data alone. Cloning the data object would work too, but it is heavier than needed.

Three places share the pattern, so all of them need the same change and their comments need updating. A test should build a copy twice from one SimpleData and check that both times the barcode is the code wrapped in exactly one pair of 9s. Originals should still print the plain code.